Forms and controls in the WinForms view layer each create their own resource manager for designer resources. We want every view to fetch its designer resources through one project-wide manager, so lookup behaviour can be controlled in one place and the forms open reliably.

Each InitializeComponent currently constructs a System.ComponentModel.ComponentResourceManager directly for its own type, as in UstalParametryFiltraView, LogView, ConnectSheet and OpMonthEdit. I want them all to use a shared PlaceholderComponentResourceManager in Optima.Common.View.WinForms.Properties. It has to derive from ComponentResourceManager, because most locals are declared with that type; in LogView the local is var, so it simply becomes the subclass. Wrapping each GetObject or ApplyResources call would touch far more lines than swapping the one constructor per file.

I fully qualify the name with global:: so it resolves the same way in every namespace, with no new usings. Both SchematLookupView files keep whatever typeof(SchematLookupView) resolves to today. The designer may write plain ComponentResourceManager back when it regenerates a file, which still needs a look. A test should open each affected view and confirm that InitializeComponent completes and that images and texts are still applied.